When a caller passes `Data` to `AS_DataRequest` that is neither an object array nor `DBNull`, the failed conversion escapes the method before its usual error handling runs. Callers should see that failure handled like any other request error, while `DBNull` keeps being sent as { "" }.

Right now `AS_DataRequest` converts `Data` to `object[]` before it enters the `try`. If `Data` is `DBNull`, it builds a one-element array holding "" so the service never gets a null array from that path. Any other value is cast directly, and a wrong type throws outside the `try` that wraps `com.AS_DataRequest`. The catch blocks, starting with the `FaultException` handler, never see that failure. The fix is to declare `parms` as null up front and move the whole conversion inside the `try`, leaving the `DBNull` branch unchanged. I considered switching to an `as` cast with a null check, but that would silently turn a bad argument into a null array sent to the service instead of raising an error.

A null `Data` still casts to a null `parms` exactly as before. An invalid cast throws an `InvalidCastException`, not a `FaultException`, so I need to confirm that a later catch in this method actually handles it. Otherwise, moving the code changes nothing for callers. Tests against the stub app server should pin down two things. `DBNull` must still arrive at the service as { "" }. A non-array `Data` must go through the method's error path instead of throwing straight out.